Several comments in this ButtonBar file refer to members by short placeholder names like d(), a, b(), lr. The code itself calls them DisposeResources(), Merge, TextBounds and group.state. Readers can't map the comments to the code, so the explanations of disposal rules, hit-testing and image-index lookup are hard to follow. The comments should name the real members the code uses.

Three comments here have drifted from the code. The one above the Merge of formatStyle and groupsFormatStyle says d() is called only when a returned a different object. The calls the code actually makes are formatStyle.Merge and DisposeResources(). The hit-test note in GetItemAt speaks of "the rectangle from b()", and the surrounding files call the text rectangle TextBounds. GetGroupImageIndex says "lr is Focus or SelectedFocus", which is the group's state field. I'll rewrite each to name DisposeResources(), Merge, TextBounds and group.state, keeping the rest of the wording intact.

This is comment-only work. No logic changes, so no behaviour test applies. The same kind of cleanup is being done in sibling ButtonBar files, and I should match the names used there so the comments agree across the control. I'm leaving the facts in the comments as they are: the LargeIcons 2 px growth above and below, and the example result of 2 with four images. I only check that the renamed identifiers really exist with those spellings. Build to confirm nothing else moved.